On the sports screen, if the grid is inflated again, pull-to-refresh can stay tied to the old grid, so refresh stops working. When a downloaded sport image or background arrives as bytes Android cannot decode, the screen gets a null bitmap instead of the sports placeholder. Each download also leaves its WebClient undisposed. Refresh should always follow the current grid, bad images should show the placeholder, and clients should be released.

Today `ptr_view` is assigned only when it is still null and `grid_sports` implements `IPullToRefresharpView`. If the setup code runs again with a newly inflated grid, which can probably happen when the view is recreated, `ptr_view` keeps pointing at the previous grid. The refresh wiring and the `OnRefreshCompleted` calls then target a view that is no longer on screen. I will drop the null test so that whenever the grid supports pull-to-refresh, `ptr_view` is rebound to it. This is the same fix as on the league and country screens. Rebinding is cheap, and it is the correct behaviour whenever the grid instance changes.

In both image paths, `BitmapFactory.DecodeByteArray` returns null rather than throwing when the bytes are not an image, such as an HTML error page. The catch does not fire in that case. In the first path the null bitmap goes on to the caller. In the second it goes into `clsCommon.SelectedBackground`. I will fall back to `Resource.Drawable.sportsplaceholder` through `DecodeResource` right at the decode. This reuses the placeholder the screen already uses and avoids adding null checks further down. Each `WebClient` also becomes a `using` declaration, so it is disposed when the enclosing try block ends, on both the success and the failure paths. A test should check three things: undecodable bytes yield the placeholder in both paths, a re-inflated grid leaves `ptr_view` equal to the new grid, and refresh completion reaches it.